When a run moves from the prescan through stopping levitation into the full scan step, the scan command handler ignores the scan type and centrifugation time that the command carries. It always falls back to a new scan with no time given. The handler should honour the values that are actually sent, so that the scan step's images reach the central side the way the prescan's do.

Today the handler decides whether the scan type is present by looking in `cmd.CommandParams` under the key for `ParamsId.PARAM_LEVITATION_TIMING_IMAGING`. It looks for the centrifugation time under `ParamsId.PARAM_CENTRIFUGATION_TIME_IMAGING`. Those are imaging-timing parameters, probably not the keys the command builder uses for this command. So `scanType` stays `ScanType.New` and `centrifugation_time` stays -1 whatever is sent. The fix is to read the scan type from `ParamsId.SCAN_TYPE` and the time from `ParamsId.INITIAL_CARTRIDGE_INDEX`. That pairing looks odd, and I still need to check the sending side to confirm the value really travels under that key before I rely on it. I am not renaming keys on the sender, because other consumers may depend on the current layout.

I keep the parsing as it is, comments included. A failed `Enum.TryParse` leaves the enum's zero value, and a failed `int.TryParse` leaves 0 rather than -1. The existing scan-run test should extend the protocol from PRESCAN to STOP (stop levitation) and then SCAN (full scan), with a levitation step duration. It should then wait for scan sets from both PRESCAN and SCAN and check that each montage holds its bright bands and its darker lane. The scan keeps running until the run is cancelled, so the test should no longer wait for completion.